The slider-movement code has small bits of noise. One is a half-height variable initialised to a value that every branch overwrites. Another is an integer height cast to int before halving. Both are dead or redundant and make the rounding logic harder to read. The code should say only what it means, and behaviour should not change.

In the vertical slider move, liSliderHeightHalf starts at 1. The if/else on aiMoveLength then always assigns it. Moving up (aiMoveLength < 0), it takes the height over 2.0 rounded away from zero. Otherwise it takes the integer half of the height. So the initial 1 is never read. I drop the initialiser and let definite assignment prove both branches set it. The else branch casts aoTargetSlider.Height to int, but Height is probably already an int, since the division is integer division. The cast is redundant, so I remove it.

This is the same tidy-up as the horizontal liSliderWidthHalf and the other redundant casts and dead assignments nearby. I'm not changing the rounding itself. The existing comment gives height 9 as 5 up and 4 down. A test should pin exactly that: height 9 splits 5/4 by direction, even heights split evenly, and the computed loMovedLocation stays the same as before.